When the installer's log file is briefly locked by another program, such as an editor or antivirus scanner, log entries written during that moment must not be lost. Each step should still end up in the log once the file is free again, because the log is the only record of what the installer did.

The test class drives the installer executable through helpers like Executa and Instala, and it already checks the contents of the log, for example that no password text appears. Nothing yet pins down what happens when LogInstalacaoWS.txt, next to the Program assembly, is held open with FileShare.None while a command runs. That case needs a test. The only code change is this one new test, so whether the installer's logging already copes with a locked file still needs a look.

In the test I open the log exclusively and record its current length. While the file is held, I run a stop for "api_ni" and expect exit code 0. I release the file, run Instala, then reopen the log with shared read and read only from the recorded offset, so older entries cannot satisfy the check. Both "Comando: Stop" and "Processo finalizado" have to appear. The short sleeps give any delayed or background writes time to reach the file. This leaves the test timing-dependent, which I accept for now.